The chat provider is being split so that the global chat channel has its own provider. Every place that resolves the chat actor, including the map player sprite, should bind to the global chat provider. Otherwise chat keeps reaching players through the old, broader contract.

This sprite class holds an `_chatProvider` field typed as `IChatProvider`. It fills that field in the constructor with `Plugin.Instance.GetGameActor<IChatProvider>()`, next to the date provider, dispatcher and localizer lookups. The chat contract is being narrowed into `IGlobalChatProvider`, and the UI popups, the map UI and `CmdOnServerCallActionError` are all moving to it. This class needs the same move: the field type changes and so does the generic argument of `GetGameActor`. If only the field changed, the lookup would return the wrong type, so both must change together.

Whether the sprite's chat calls exist on `IGlobalChatProvider` still needs a look. If a member it uses has moved to a different provider, the compile will show it. A good test checks that the sprite resolves a non-null global chat actor when it is built, and that its chat-driven behaviour still works.